When any data-access call in the database adaptor fails partway through, the next call hangs or fails instead of running normally. Requesting a page past the end in LoadRows is one case. The busy marker on the shared connection stays set after errors. A failed uLoadRow against a separate database file also closes the shared connection, which it never opened. ExeStoredProcedureReturnPara leaves its reader open, so output parameters may never be filled in. One failed request should not disturb later requests on the shared connection.

Almost every method here follows the same shape. They include uAddRow, uUpdateRow, uDeleteRow, LoadRows, the stored procedure helpers and the uExecuteSQL / ExecuteSQLReturnRows overloads. Each does its work inside a try, sets Connection.isExecuting = false just before the return, and catches only SqlCeException to close Connection.Conn and rethrow. The reset of the busy flag sits only on the success path. The flag is probably set to true on entry, or by a helper other calls wait on. Any exception leaves it stuck at true, and the next caller then waits on a flag nobody will clear. The page-past-the-end case in LoadRows makes this worse. It throws a plain Exception, which the SqlCeException catch does not even see.

The fix is to move the reset into a finally block on each of these methods. I could add a reset to the catch instead, or widen the catch to Exception. But the catch would still miss non-SqlCe exceptions unless widened, and widening would also close the shared connection on errors that have nothing to do with it. A finally runs on every exit. That covers a normal return, a rethrown SqlCeException and anything else. The return value is already computed before the finally runs, so the success path is unchanged. On the SqlCeException path, the existing Close of Connection.Conn still happens, and then the flag is cleared.

uLoadRow is different. It builds its own SqlCeConnection from the ConnectString argument and opens it. Yet its catch closes Connection.Conn, the shared connection it never touched. Any caller relying on the shared connection loses it because of an unrelated failure. I'll declare the local Conn before the try, initialised to null, and close only that in the catch. The null check matters: the SQL building before the open can throw, and then Conn is still null. I am not adding an isExecuting reset here. This method works on its own connection, and I'd rather not guess at flag handling it doesn't do today.

ExeStoredProcedureReturnPara calls cmd.ExecuteReader() and drops the result. Output parameters are filled in only once the reader is closed. As written, reading Parameter values afterwards probably gives nothing useful. The open reader may also keep the shared connection busy for the next command. Closing the reader straight away fixes both. I'll leave a short comment saying why, since a bare Close on an unused reader looks pointless.

I also need to check every method that clears isExecuting on success, so that none is left behind. I should confirm the spot where the flag is set to true still matches the new reset. Anything that waits on the flag must not depend on it staying set after an error.

Tests should pin down two behaviours. First, uLoadRow with a separate database argument is made to throw SqlCeException. After that, UniDBConn.Connection.Conn.State must still be ConnectionState.Open. Second, LoadRows is asked for a page past the end, such as PageNo "9" in the existing paging fixture, and must throw. A following ExecuteSQLReturnRows on the shared connection must then return the expected rows. It should finish within a few seconds rather than waiting on a stale busy flag. A Stopwatch bound of five seconds is loose enough not to be flaky. It still catches a hang.